When the APS key card dialog fails with an exception, the form's card-reader handler is never reattached. After that, cards placed on the reader are silently ignored until the form is reopened. The handler should always be restored, both here and in the other forms that follow the same pattern.

Right now, in this form, the code detaches _alcorReader_OnCard from _microReader.OnCard and calls IssueAPSKeyCardDlg.Edit. It reattaches the handler on the line after the call. The detach is there on purpose, so the dialog's own read is not handled twice. But if Edit throws, for example because of a reader or database error, the reattach line never runs. The form then stays deaf to cards. I'll wrap the Edit call in try and put the reattach in finally. That restores the handler on every exit path and still lets the exception propagate as before. Catching and swallowing it here would hide failures that callers may rely on, so I won't do that.

The same detach, Edit, reattach sequence appears in several other forms. One of them even has a comment admitting the handler stays detached on a throw. All of these need the same fix, and that comment needs updating. A test should make Edit throw and then check that exactly one handler is attached, not zero and not two.